When the spoon is dragged past the left edge of the bowl, it jumps inward to a fixed position instead of stopping at the edge. It should stop at the left limit and slide along it, just as it already does at the right limit. Separately, a spoon held still should not count as moving. Only a spoon that is actually stirring should register as moved.

In the drag handler I write transform.position on every call, even when the computed point chichi equals the current position. Because of that, transform.hasChanged is probably set every frame and a spoon held still cannot be told apart from a stirring one. I will assign only when the position differs. ActionMoveEvent still fires as before. Equality here uses Unity's approximate Vector3 comparison, which is fine for this purpose. Whatever reads and resets hasChanged needs a look, because it may live elsewhere and depends on this.

In the clamp block, when the spoon's x drops below -1.178309 it is moved to -0.87, so it snaps inward. The right side clamps to its own limit, 0.774677. I will clamp the left side to -1.178309 so both edges behave the same, and remove the comment that describes the jump. Assigning a Vector2 still sets z to 0. A test should check that x stays exactly at -1.178309 past the left edge, and that a stationary drag leaves hasChanged false after it is reset.